The headset-launch methods in the hub carry leftover clutter: stray double semicolons after the `LaunchPackage` invocations, a needless temporary before returning, a variable named `test`, and an odd static `Enumerable.ToList` call. The behaviour is fine, but the code should read cleanly for maintenance.

In the single-headset launch method and in `RunAppOnHeadsets`, each `InvokeAsync<bool>("LaunchPackage", ...)` call ends in a stray `; ;`. Inside the per-connection lambda, the awaited result goes into `res` only to be returned on the next line. After `Task.WhenAll`, the array is held in `test` and turned into a list with `Enumerable.ToList(test)` rather than the extension-method form. None of this is wrong, but it looks like debugging leftovers and makes the methods harder to read.

This is a pure tidy-up with no change in behaviour. I drop the empty statements, return the awaited invoke directly, rename `test` to `results`, and call `results.ToList()`. The null-connection early return stays as it is, the fresh `CancellationTokenSource().Token` per call stays, and so does the order of results, because `Task.WhenAll` keeps task order. No callers need to change. Existing tests, if any, should still pass. A test could confirm that the returned list holds one bool per serial number, in order, with false for unknown devices.